The hover and click handlers in the MiniGame classes take their GameObject argument under the meaningless name `xxx`. This holds across MouseOver, PritisnutoDugme and related methods. Anyone reading or maintaining these handlers has to work out from context that the argument is the object under the pointer or press. The parameter should have a descriptive Serbian name that fits the rest of the code. Nothing these methods do or return should change.

In MiniGame03, MouseOver compares its `xxx` argument against backToMainMenu and skip. It swaps in the hover sprite from mustraBackToMainMenu or mustraSkip, resets the other button, and returns whether either button matched. PritisnutoDugme walks elements 0 to BROJ_ELEMENATA−1, skipping any for which elementPostoji is false, and returns the index of the matching element. It returns 109 for back to main menu, 102 for skip, and -10 otherwise. The only problem is the name `xxx`, which says nothing about the role of the argument. It is the object that was hit, so I'll call it `pogodjeniObjekat`, in keeping with the Serbian naming already in use (vrednostPovratna, otkrivenjeMousOver).

This is a pure rename. Every comparison keeps its order, so the later checks still override the earlier ones, and the return codes stay the same. It should be done uniformly in MiniGame01, 02 and 06 as well, including AzurirajIznadKojihElemenataJePritisnutoDugme and MouseOverLeaveCurrentLevel, and probably in the other MiniGame classes too. That way the shared handler signatures read the same everywhere. Callers pass the argument by position, so they probably need no edits, but I should grep for any named-argument use of `xxx`. A rename can't be tested directly; existing behaviour tests should check that the codes 109, 102, an element index and -10 come back unchanged, and that the hover sprites still toggle.